The go-to-treasure minigame's win sequence refers to the sound manager by a name the controller probably can't resolve, which likely breaks the build. The win popup sound and the music duck must keep working when a runner reaches the finish.

When the game is won, the controller unregisters the tutorial and stops the melody. It then plays the "v_runner_end" voice, whose callback plays "s_popupWin_show" and calls base.WinGame(). It also sets State to Finished and lowers the "music" tag volume to 0.1. Both sound calls go through _soundManager. That is probably not the member this controller can reach, since the accessible one seems to be soundManager. Related files are also being fixed to compile, such as the callback parameter name and the input field type, so this looks like the same kind of reference error.

The fix is to point both calls at soundManager and change nothing else. I am not adding a local field or passing a manager in, because that would make a second source for the same service. The voice callback order, the Finished state and the _speed reset stay as they are. I still need to check that DigTreasureStrokeController's own _soundManager use resolves. A test should confirm that winning plays the popup sfx after the end voice and ducks the music.